The field on GameControler that holds the player's power group is misspelled "playerGourp". Every script that touches the group repeats the typo, which makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behaviour.

When a hero is dropped here, the handler snaps the dragged object back to its parent and position. It then reads the group through GameControler.Instance.playerGourp. Only if the hit hero's guid is still in npcMap does it remove that guid and dispatch DestoryHero. I keep that logic as it is and only change the name. I am doing a real rename rather than adding a correctly spelled property that forwards to the old field, because an alias would keep the typo alive and leave two names for one thing.

The field is also used in MainPanel, ScrollEventObj, ChooseNpcPanel, EventEntity, GameControler's save and load code, and GameTests, so all of them change together. Any remaining references elsewhere still need a search before this builds.

Saves are written through datainfo.playerGroupData, not the field's name, so save files probably keep working. The field is public on a MonoBehaviour, though, so any scene or prefab data stored under the old name needs a look. It is assigned in code on both the new-game and load paths anyway.

Tests should show that NewGame still fills the group. Dropping on a member should remove it and fire DestoryHero once, and dropping on a hero not in the group should do nothing.